The device settings expose the screen width under the misspelled name `ScreendWidth`, and every page and data template that sizes its columns from it has to repeat the typo. That includes the license info page, the inventory, premise, notification and facility templates, and the facility page. The misspelling is confusing, easy to mistype, and has leaked into layout comments. I want the property spelled `ScreenWidth` everywhere, with no change to how any column is sized. After the rename the project must still build and the layouts must look exactly as they do today.

In the license info page, each two-column row sets `WidthRequest` on its label and value stack layouts to half of `Settings.Styles.Pages.MyDevice.ScreendWidth`. That covers the expired-date row and the license-type row. The other pages and templates follow the same pattern, dividing by 2 or 3 depending on how many columns they have. Nothing is wrong with the arithmetic. The only problem is the name itself.

This is a straight rename of the identifier, not a layout change. I could add a correctly named alias and keep the old one around, but that leaves two names for one value and the typo would live on. So I will rename the property where it is declared in the settings class. The declaration itself still needs a check for how it is set, for example whether it is assigned at startup from a platform project. Then I will update every reader. Renaming the declaration is what makes the compiler useful here: any reference I miss turns into a build error instead of being silently left behind.

Besides the code, two layout comments in the facility and license data templates mention the old name, including the example where 360 gives column requests of 180 + 75 + 180. I will update those comments to match. I also need to search the platform-specific projects for any code that assigns the value. There is no behaviour to pin down with a new test. What has to hold is that the solution compiles, that no occurrence of `ScreendWidth` remains, and that the divisors stay as they are.